In the main view model, the footswitch "Pref" action, the apply-preferences command and the fixture-presenter lookup for a group are wired to handlers with unclear names. That makes it hard to see what each one does or to confirm it is the intended behaviour. Each should point plainly at the behaviour it is meant to trigger, with no change to what users see.

Today the footswitch container gives the Pref action a FootswitchFuncAction built from the method group gq. ApplyPreferencesCommand is built from cs. The group presenter query selects each fixture through gu before filtering with OfType<FixturePresenter>. None of these names says what it does. I want each call site to name its real target: the Pref footswitch calls cx(0), the command calls ApplyPreferences, and the lookup uses FindPresenter. I use small lambdas rather than matching delegate shapes, because FootswitchFuncAction expects a one-argument function that returns a Task, and the command is typed on Preferences. cx(0) runs synchronously, so I return Task.CompletedTask.

There are edge cases. An exception from cx now throws at the call instead of coming back as a faulted task. The command also ignores the Preferences argument it receives. I still need to check that ApplyPreferences reads the current preferences, and that FindPresenter returns null for fixtures that are not cached so OfType still filters them out. A test should cover three things: the Pref footswitch triggers cx(0), the command applies preferences, and a group with uncached fixtures yields only the presenters that were found.